Two private fields in the live-support connection class have names that describe the opposite of what they hold. The field called m_reconnect actually records that Disconnect was called while a login was still pending, and m_connectok actually holds the caller's waiting flag, which decides whether an invalid-token reply triggers an automatic retry. Anyone reading the login, error and disconnect paths is misled about what these flags do. The fields should be renamed to match their meaning and the comments should agree, with no change in behaviour.

In the connect path, m_reconnect is set to false and m_connectok is set to the waiting argument. Disconnect sets m_reconnect to true when m_isconnecting is still set. When the login succeeds with m_reconnect set, a ChatLogoutMessage is sent immediately instead of reporting success. When there is a transport failure with it set, the flag is only cleared and no event is raised. m_connectok is read only in the invalid-token branch: when it is false, the code sets m_isconnecting and m_reconning and arms the timer so _OfflineTimer_TimesUp reconnects. Neither field matches its name. "reconnect" suggests a retry will happen, but the flag really blocks reporting after a disconnect request. "connectok" suggests a success state, but it is really an async-call flag. The existing comments already have to explain this mismatch.

I'll rename m_reconnect to m_disconnectPending and m_connectok to m_asyncConnect, and update the comments that mention them, including the "pending reconnect flag" wording in the failure handler. I'm renaming rather than inverting the meaning of m_connectok. Inverting would mean rewriting the assignment and the condition together, and that risks a logic change in a pure cleanup. m_reconning keeps its name: it is a separate flag with its own meaning, and it stays cleared in Disconnect when m_isconnecting is set and in the failure and success paths as before.

These are private fields, so every reference should be in this class, but I'll still search the project to make sure nothing else touches them, for example through reflection or a partial class. No test should change outcome. Existing tests of Disconnect-during-login (a logout is sent and no success event fires), of transport failure after Disconnect (no event fires), and of the invalid-token retry firing only when waiting is false should all still pass unchanged.